Several Grasshopper parameters with a drop-down options menu (cladding load distribution, panel type, bar type and similar) offer an Escape key to undo edits made in the drop-down. The undo snapshot is taken once, when the menu is built, and is cleared when the drop-down closes. After the drop-down is closed and opened again, Escape restores nothing. Escape should restore the values as they were each time the drop-down opens.

When the context menu item is built, each parameter fills m_old_options with a copy of PersistentData. For GH_CladdingLoadDistType and GH_StructPanelType the copy is made by constructing new instances from m.Value. For GH_BarType the existing items are added directly. The custom control's KeyDown handler, Menu_LoftOptionsKeyDown, presumably uses that list to restore on Escape. Menu_LoftOptionsClosed is wired to DropDownClosed and, judging by the sibling parameter that clears m_old_options, throws the snapshot away. An existing comment even admits that Escape after closing restores nothing. So on a second open of the same drop-down the list is empty and Escape becomes a no-op.

The smallest fix is to take the snapshot again on DropDownOpening. I keep the snapshot taken at menu-build time and the clearing on close. The current values stay captured from the start, and nothing stale outlives a session. For each type I repeat the same copy style the build path uses: fresh instances from Value for the cladding and panel types, and a plain list copy of PersistentData for bar types. That keeps the restore semantics unchanged. A short lambda is enough here. I correct the misleading comment.

The same pattern exists in the material, element release, result layer and cable assembly parameters. Those need the identical treatment so they all behave alike. A test should open the drop-down, edit, close it, reopen it, edit again and press Escape. It should check that the values return to what they were at the second open. A second check is that a first-open Escape still works as before.